In the builder's Empty method for two-textbox mapping entries, the local variable is named with an opaque abbreviation, tbmevm, and there is a stray double space in its declaration. Rename it to something readable so the method is easier to follow, without changing any behavior.

Empty currently asks TextBoxMappingEntryViewModel.Empty for a new instance, passing _eventAggregator. It then copies the builder's EmptyWaterMarkSource and EmptyWaterMarkTarget onto that instance and returns it. The variable holding it is called tbmevm, which is just the initials of the type name. It reads poorly next to the comment explaining that only empty entries get the watermarks. The declaration also has a double space after the equals sign. I'm renaming it to entry and fixing the spacing. Nothing else in the method changes.

The variable is local, so no other code refers to it and nothing else in the project needs updating. I'm keeping the explicit type rather than switching to var, to match the surrounding code. I'm also not folding the assignments into an object initializer, because that would reshape the code beyond a rename. Existing tests should pass unchanged. Any test of Empty should still check that the returned entry has both watermarks set from the builder.